Unit and support upgrade levels a hero has bought are not reliably kept when the profile is saved and loaded again. After a reload, units and supports can come back at the wrong level. Saved levels should reload exactly as they were bought, so upgrades stay in effect.

In UserProfile the loops over allArmyLevel and allSupportLevel write each level as heroKey + "_" + element.Key, with LevelNum as a string. They use userProfileMgr.AddListConfig. The comment there says LoadUnitLevel reads the same keys with GetKeyPairConfig. So the save and the load use two different kinds of config entry. The reader probably never finds the value in the list store and falls back to a default level. I'm keeping the key format and the value as they are, and switching both writes to AddKeyPairConfig so they match the reader. The other option is to change LoadUnitLevel to read list configs. But a level is a single value per key, which fits a key-pair, so I'd rather change the writer.

Both loops need the fix. The support loop has the same mismatch as the army loop. The comment that points out the mismatch goes away once the two sides agree. Profiles saved earlier may already have these keys in list form, and they probably won't load. I still need to check how AddKeyPairConfig behaves when a key already exists, since repeated saves should overwrite the value, not append to it. A test should save a profile whose unit and support levels are not the defaults, reload it through LoadUnitLevel, and check that every level matches.